Printing from the print preview loses text: after the preview has paged through the document, printing from the preview window starts where the preview finished, so the printed output is missing pages or is empty. Each print run, whether preview or actual printing, should start from the whole editor text and produce the same pages, so what the user previews is what gets printed.

The print handler's PrintPage delegate consumes PrintString as it lays out each page, carrying the leftover text over to the next page. PrintString is probably set only once, when the print document is built, so a second run over the same document starts with whatever the first run left, likely nothing. The preview is exactly such a first run, and printing from it is the second. The natural reset point is the document's BeginPrint event, which fires at the start of every run. That is better than resetting in the last page's handler, which a cancelled or interrupted run would skip. So I hook BeginPrint on pdoc to reload PrintString from editor.Document.Text.

The test helper Pages drives PrintPage by hand and never raised BeginPrint, so with the reset living there it needs to call OnBeginPrint first, just as a real print controller would. The preview test should then page the same document twice and assert that both counts are equal, alongside the existing range check. Before the fix the second count would differ, probably coming out at zero or one.